Saved map items do not round-trip reliably. Latitude, longitude and radius are written using the machine's current culture, so on a comma-decimal locale the text no longer matches what the reader expects. Serialized numbers should be culture-independent so data reads back identically on any machine.

The serializer appends Latitude, Longitude and Radius to the StringBuilder with the plain Append overload, which formats doubles using the current culture. The existing comment admits that ParseDouble on the read side must agree on the decimal separator. Under a culture such as de-DE, 45.5 is written as "45,5", and a reader that does not use the same culture gets a different value or fails. Making both sides depend on whatever culture the process happens to run under is fragile, so I format each of these three values with CultureInfo.InvariantCulture. I still need to confirm that ParseDouble reads with the invariant culture too, and I will update the comment so it describes the invariant contract.

The same pattern appears in the asset log text, the asset dimension columns, the customer XML writer, and the asset XML writer and reader, so they get the same treatment. For nullable doubles I format .Value, because Nullable<double>.ToString accepts no format provider. A test should set the thread culture to a comma-decimal culture, serialize, check that the text uses '.', and confirm that parsing returns equal values.